The combo box field code still casts every result of ResourceHelper.GetStyle to Style, even though the helper now hands back a Style directly. The leftover casts are noise. This code should read cleanly and match the helper's current signature without changing behaviour.

In the combo box field, the ComboBox and the Popup that hosts it both get their styles from ResourceHelper.GetStyle, by the keys "ComboBoxStyle" and "PopupStyle". Each call is wrapped in an explicit (Style) cast. Since no other code file changes here, the helper probably already returns Style, which makes the casts redundant. Dropping them costs nothing and keeps the call sites consistent with how the helper is meant to be used. I still need to confirm that GetStyle's declared return type really is Style. If it were object, removing the casts would break compilation.

Nothing else in the method changes: the PreviewKeyDown handler, the Items reset and the Popup's Child stay as they are. If a key is missing, the outcome should be the same as before, because a null Style needs no cast either way. No new test is needed. A successful build plus the existing behaviour of the popup and combo box being styled covers it.